The container tests cast raw memory to pointer types with short, unclear names, such as df, dg, dh, eo, fp, dd, dk, dl, yn and std.co. Nothing in these names says that a value is an MFC array of ints, a 24-byte narrow string, a managed-object root or a list of uints. That makes the tests hard to read and review. The same types are getting readable names across the project, and the tests need to use those names so they still build. What the tests check and how they check it should stay exactly as it is.

Today these tests pass raw memory from T.New into the array, string, root and list helpers on Module1 and DC, and they cast it on the way in. The casts use df for the int array, dg and dh for the two root arrays, eo for the sensor-row array, fp for the flags array, dd for the button array, dk and dl for single roots, yn for the uint list and std.co for the string. The fifth Arrays entry uses array_char_p_ATL_CSimpleArray_std for ekt and eku. Only the casts say what each type is. A reader has to work out from offsets and call sites that std.co has its data pointer at the start, its size word at +16 and its capacity word at +20.

The production side is moving to descriptive names. ConstructString, AssignString, StringSize and DestroyString now take std.basic_string_char*. AssignPointList and AssignLineItem take gcroot_PointPairList* and gcroot_LineItem*. The ZedGraph host control becomes CWinFormsControl_ZedGraphControl and ATL.bw becomes ATL.CStringW. Once those types are renamed, every cast here stops compiling. So this file must follow the rename, and it must not change any behaviour.

I could add using-aliases at the top of the file that map the old short names to the new ones. That would make the tests build with few edits. But it keeps the unclear names alive in the one place meant to document these layouts. I'd rather use the new names directly: CArray_int, CArray_gcroot_PointPairList, CArray_gcroot_LineItem, CArray_CRow_DB_WiFiSensor_p, CArray_CRxTxFlags_p, CArray_CButtonEx_p, CArray_char_p, gcroot_PointPairList, gcroot_LineItem, CList_uint and std.basic_string_char. Then the Serializers table and the Arrays table read as a list of which container each helper works on.

I have to be careful that only types change. The helpers with unclear names stay as they are: eax, eay, eba, ecg, flk, gbp, eki, ekk, ekl, elf, elg and guc. The std tree types stay too: agk, agl, agz, ahd, ahk and ahl. Renaming those is a separate step, and they probably still need a look later. Every size passed to T.New has to stay the same: 20 for each array, 24 for a string, 28 for a map entry and for a list, and 4 for a root. The read-back copies are still allocated as CArray_int for all six serializers. That works because the helpers are handed the memory as void* through the Serializer delegate, and all six arrays are allocated at 20 bytes. The last Arrays entry still sizes through eax on a CArray_int and then reads through the CArray_char_p view. That mirrors the current code, so I keep it. The Rows helper keeps its +8 offset into CTable_WiFiSensorDB. Only its return type is renamed.

Other call sites change along with this. The dialog data exchange code and the curve setup use the renamed ZedGraph control, CStringW and the gcroot types. There are probably more users in files I haven't touched yet. A project-wide build will show any cast I missed.

For the tests, the point is that every assertion stays as it is, so a green run confirms the rename is purely nominal. That covers several behaviours. Serialize round trips have to produce matching Items, and the roots must come back as the same objects via Assert.Same. Short reads raise CArchiveException with Cause 3. StringContainsPointer must keep its inline and heap bounds. CompareStringTo must keep ordering prefixes first and comparing bytes as unsigned. The tree walks must keep returning keys in sorted order. The list walk must still yield the right values. DeleteRootA must still mark a block freed only when its flag is set. I'll add no new checks here, because the change is about names, not behaviour.